The Ask page hard-codes numbers and strings that the engine also uses: the 30-day half-life, the minimum-crawl count, the 6-minute switch cost, the farm thresholds of 2 crawls and a third of an hour, and the " · open world" place suffix. Community code, route analysis and the meter repeat their own copies. Because the answer tells the user these values, a change in one place would leave the page reporting a number the engine no longer uses. Each tuning value should be defined once and read everywhere, with today's behaviour and output left exactly as they are.

The Ask page builds its answer from several literals. Both the main call and the per-mode call to AskData.From pass 30, 2, true. The answer record gets a bare 30 as the half-life it reports. The route section gets 6 as the switch cost between places, and the farm section gets 2 and 0.3333333333333333 as its crawl and hour floors. Leg pairing detects open-world places with a literal " · open world" suffix. CommunityData keeps a private copy of that suffix. CommunityBuilder and CommunityData call AskData.From with 30, 1, true. RouteAnalysis compares the manual farm rate against a bare 50. The meter uses "\u0001pet" as a key in two places, and FightMeterService clamps linger to 3–30 with a default of 8.

Nothing here is broken yet. The risk is drift. The page shows the user a half-life, a switch cost and farm thresholds, and it does so by restating numbers rather than reading what the calculation used. If someone tunes the half-life in AskData or the switch cost in Ask, the page keeps printing the old values. The open-world suffix has the same problem: a rename in LevelingSegment would silently break both the open-world flag on each leg and the "open"/"instances" filter in CommunityData.

My plan is to move each value to the type that owns the behaviour. The half-life goes on AskData. The switch minutes and the farm floors go on Ask. The suffix goes on LevelingSegment, the farm-rate default on TrackerOptions, the linger bounds on FightTracker, and the pet key on Usual. Each call site then reads the value by name. I'll also give AskData.From defaults so the common case needs no extra arguments: the half-life, a minimum of 2, and true for the trailing flag. The Ask page then calls it with just segments, patch date and time. The community callers, which want a minimum of 1, pass the half-life explicitly and the 1, and drop the trailing true because the default covers it. The other option was to keep passing all arguments with named constants at each site. That is noisier, and it keeps the "2" that the page relies on as a separate copy, so I prefer defaults that equal today's values. CommunityRules gets a parameterless constructor carrying its current 2, 5, 0.2, 0, so RulesAsync stops restating them.

One edge case needs care. Ask.MinHours must keep the exact value 0.3333333333333333 rather than a rounded third, so the serialized answer is byte-for-byte the same. Every constant must keep the old literal: 30, 6, 2, the suffix text, 50, the 3/30/8 linger values and the pet key. The picked.Count(x => x.Type == "open world") checks compare a segment's type field, not a place-name suffix, so they stay as they are. Folding them into the suffix constant would be wrong.

Besides the files touched here, the constant definitions and the new AskData.From signature are where a mistake would actually land. I also need to look for any other caller that passes the trailing bool as false, so that the new default doesn't swallow it.

Tests should pin the reported values in the Ask answer: half-life 30, switch minutes 6, farm floors 2 and one third. They should check that AskData.From with defaults gives the same result as the old explicit 30, 2, true, and that open-world legs and the community "open"/"instances" filters classify places the same way as before. They should also confirm that a default CommunityRules matches 2, 5, 0.2, 0.